The name-masking code in the version-control module has messy formatting. A using directive is split across two lines, and several verbatim-string arguments have stray spaces after the opening parenthesis. This makes the file harder to read and stands out against the cleanup going on elsewhere in the module. Tidy the formatting without changing how names are split or masked.

The file opens with "using" on one line and "System.Text.RegularExpressions;" on the next. It compiles, but it reads like a mistake. The Regex constructor and the two match.Result calls also have runs of spaces before their verbatim strings. None of this affects behaviour: the pattern still splits a value like "john.smith" on any single character, and each part is masked by keeping three letters and padding with '*'. I'm only joining the using line and removing the stray spaces. I'm not touching the pattern text, the Substring(0,3) logic or the catch paths that set "ERR".

There are known quirks here. A part under three letters throws and becomes "ERR". Only the last match is kept. The '.' in the pattern matches any character. I'm deliberately leaving these alone, so this formatting pass can't be mistaken for a behaviour change. It goes alongside similar cleanups in the same namespace: the single-argument Path.Combine wrappers and the renamed FTP password field. Nothing else has to change. An existing test, or a quick check that "john.smith" still masks to "joh*.smi**" style output (first-name part "joh*", last-name part "smi**") and "Al" still yields "ERR", would confirm that nothing moved.